The search dialog hardcodes its width of 437 in two places: the view's WidthRequest and its border's WidthRequest. Other toolbar sizes also repeat magic numbers. These literals can drift apart and misalign the layout. Each width should be defined once and shared so the values stay in sync.

Right now the search dialog sets this.WidthRequest to 437 in its constructor and sets WidthRequest to 437 again on searchDialogBorder. A comment records the arithmetic: 24 of padding on each side leaves 389 for the body row, which fits the 385 taken by the TextBox, margin and two 40-wide buttons. If someone changes one 437 and not the other, the view and its border disagree. I'll point both at one shared ToolbarConstants.SearchDialogWidth value. The toolbar code already uses ToolbarConstants for TopToolbarDesktopHeight, so this fits the existing pattern better than a local field in the dialog class.

The same cleanup applies elsewhere. The toolbar row heights of 56 move to TopToolbarDesktopHeight, and the 175 page-size list offset becomes ListViewWidthDesktop. The new constants need to hold exactly the old values so the layout doesn't change. I also need to keep the padding comment consistent with the constant. A test should check that the dialog and its border both measure 437 wide.